The theme helper class has methods whose names say they draw something, such as DrawPushButton, DrawToolBar and DrawScrollBar, but they only return the content padding of a themed part. An int-returning overload of DrawThemeElement sits next to a bool-returning one that really does draw, and both take a parameter named Control that actually holds a theme class name. Callers that size the group header and the border read as if they paint while they measure. The names should say what each method does, so that measuring and drawing stay apart when the control's layout code is read or changed.

Today DrawPushButton, DrawToolBar and DrawScrollBar each forward to the int-returning DrawThemeElement overload. Its own doc comment already says it returns the padding of a themed part, or 0 when themes are off or the theme cannot be opened. The summary on DrawPushButton is wrong and odd: it claims to draw the part in state 2 over the whole window. It also explains that the method needs an int-returning overload because it has no bounds argument. So the two DrawThemeElement overloads differ only by return type meaning and by the bounds and trailing bool parameters. That makes it easy to call the wrong one or to misread a caller.

I'll rename the padding overload to GetThemeContentPadding and the three wrappers to GetPushButtonPadding, GetToolBarPadding and GetScrollBarPadding. I'll rewrite the push-button summary to say it returns the padding of the default button part in state 2. The bool overload that takes a Rectangle keeps the DrawThemeElement name, because it does draw. In both overloads the Control parameter becomes className, which fits what it holds (ButtonClassName, ToolBarClassName, ScrollBarClassName) and the convention for parameter names. I'm renaming rather than merging the overloads, because the drawing path needs bounds and the measuring path does not. A single method with optional bounds would blur the same line I'm trying to draw.

Behaviour should not change. The same OpenThemeData calls and part and state IDs are used, and the 0 fallback stays. The members are internal, so only callers inside the assembly need updating: the group-height calculation and the black-border sizing, both of which multiply or add the push-button padding. I still need to search for any callers of the toolbar and scrollbar wrappers. A test should pin down that GetPushButtonPadding returns 0 when themes are inactive, and that the group height is the same before and after the rename.